The story-mission test for the Market mission (Ch1-Mission2) checks the win, the arriving reinforcements and the return to the map, but never checks the credits the player earns. The payout should be pinned so a regression in mission rewards gets caught.

Today the test plays through the Market mission. It asserts that Doc joined the turn list and that the boss, brute and advanced zombot showed up. Then it presses through to the Map and the Ch2 world-map cutscene. Nothing looks at SaveControl's money, so a broken or doubled reward would go unnoticed. The expected amount is the main objective's 400 credits, plus 25 for the secondary objective "survive", which only completes if both heroes lived. How the run plays out decides whether that bonus applies.

I'd rather not force the secondary outcome. So I look up the "survive" objective in currLevelControl.missionObjectives and ask CheckIsCompleted() which sum to expect. I make the assertion while still on the mission scene, before pressing on to the Map, so the objectives are still reachable and no later screen has changed the balance. This probably assumes the save starts this mission with zero money, which needs a check against how the test seeds its save.